The helper in UtilsData that assigns a value to a model property is named as if it reads a column, though it writes one. The name misleads anyone reading the data-access and form-binding code. It should be named for what it does, and every caller should follow.

Today UtilsData.GetColumnValue<T> takes a model, a type name string, a column name and a value, and it assigns that value onto the model. In this DAL file I call it in two places when reading a data reader. The first fills a single model. The second creates one model per row with Activator.CreateInstance<T> and adds it to a list. In both places I loop over rdr.FieldCount and pass the field type, the field name and rdr[i]. The "Get" prefix suggests it returns something, yet it is void and mutates the model. That is the whole problem.

I am renaming it to SetColumnValue<T>. It then sits next to the existing UtilsData.SetEntity<T> and reads naturally. I keep the signature and behavior unchanged. I am not adding a forwarding alias, so every caller has to move in the same change: the helper's own form-binding loop, the gather code that fills entities from HTML, and these DAL readers. A build is the real test, because a missed caller will fail to compile. A quick read-back of a model from a reader confirms nothing changed.